Set_Appserver on the COM-visible IKNmPrtpu interface takes two strings called valueA and valueB, and the fields that store them have the same meaningless names. Callers, including COM clients reading the type library, cannot tell which argument is the server and which is the service. The parameters and fields should carry descriptive names, and behaviour must not change.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel on com, then builds a new ServiceWrapper<IKNmPrtpuWCF> from the two values. InicializaServer replays Set_Appserver with the stored fields before re-running the login. The names give no hint of what the strings mean. Going by the order they are passed to ServiceWrapper, the first is the server and the second is the service, so I'll rename them to server and service. I'll rename the fields to g_server and g_service to match. I'm doing only the rename. Adding checks or reordering arguments would change behaviour, which isn't the goal.

The interface declaration, the implementation, the two fields, and the call in InicializaServer all have to change together so everything stays consistent. Renaming parameters doesn't change the COM binary layout. It does change the names late-bound or named-argument callers see, so I should still look for any caller that passes these by name. Argument order stays the same, so positional callers are unaffected. The summary comment on Set_Appserver says "the two values"; it still reads correctly after the rename. No new test logic is needed. An existing test could check that a reconnect through InicializaServer still rebuilds the channel from the same server and service strings given earlier.